The video page treats a DialogResult.None result from DeviceManagerUtil.ShowFixiPodDialog as "no repair needed". That comparison is wrong now that the method reports a FixDialogResult. The page should build its tree only when no fix was required, as the music page does. It also carries unused usings that should go.

The video page's load handler calls DeviceManagerUtil.ShowFixiPodDialog(e, this.device, null, true) and returns early unless the result is System.Windows.Forms.DialogResult.None. When it returns early, it skips building the tree and sending statistics, and a successful repair later reloads through RepairCompleted. The check should instead use DeviceManagerUtil.FixDialogResult. The music page's equivalent check is moving to compare against FixDialogResult.NoNeedFixing. The export path that uses IsiPodNeedFix now treats NoNeedFixing as the go-ahead instead of OK. So the video page needs the same condition: return unless the result is NoNeedFixing.

I keep the early-return shape and its comments as they are. Only the sentinel changes, so the "dialog shown, wait for RepairCompleted" flow stays intact. I also drop usings that look unused: TagTools, MediaRepair, the Android repair namespace and the iTunes one. Compiling will confirm whether they are really unused. A test should pin down two cases. A device needing no fix builds the tree. A device needing a fix returns without touching the existing tree.